Pressing Delete on a task in a task list fails right away, because archiving a task section is not implemented. Archiving should take the task and its subtasks out of the lists but keep them in the document, with a neighbour selected afterwards, and be undoable.

ArchiveWishSectionAction has a constructor that throws NotImplementedException, so the Delete key in a task list cannot work at all. The file also imports a `std` namespace it doesn't need. DeleteWishSectionAction is in the same state and needs the same behaviour, apart from what happens to the removed records. I'll build both on one shared helper, WishEdits.SectionRemoval, and pass in the target RecordExistence: Archived here, Deleted for Edit > Delete Task. The helper owns the removal, the choice of the next selection and the undo. The rule for the next selection is the task after the section at its own level, else the one before, else the parent.

Do and Undo just delegate to the helper. Because the removal object is built in the constructor, the helper probably has to capture the selected wish when Do runs, or else work correctly if the selection changes in between. That needs a look. Tests should cover the fallback order of the next selection: a last child, an only child, a top-level task with no siblings. They should also check that archived records stay in the document, that undo restores the section and reselects it, and that a nested subtask comes back at the same depth.